The code names the same two UI flavours (the utility UI and the command UI) and the connection modes through several different enums. Depending on where you look they are UI_PROGRAM/UI_EZ, XGUI_S/XGUI_L or Both/Z5XXX, and the HID check uses yet another connection enum. Because of this, the defaults the decoder config picks (output mode, terminator character, USB flag byte) can drift from what the start menu and model creation assume. I want one consistent naming across the project so that every part agrees on which UI and connection is active.

When resetting its fields, the default routine in this config class probably runs from SetDefault for offline mode. It compares iConnectMode against clsConnect.ConnType.IF_HID to choose output mode 0 or 1. It compares clsUI.UIType against clsUI.UI_MODE.UI_PROGRAM and UI_EZ to choose config_TermChar and the USB Unicode/header/CAPS flag byte. Other parts of the project test the same clsUI.UIType against UIStyle.XGUI_S/XGUI_L and clsUI.UIMode.Both/Z5XXX. The start menu sets g_iConnectMode from a separate ConnectMode enum. Each of these is cast to an int or a byte and compared to the same stored value. That only works while all these enums happen to share numbering, and nothing enforces that.

I am replacing every one of these comparisons with one shared UI_TYPE (UTILITY, COMMAND) and one CONNECT_MODE (HID, RS232, …). I am not adding conversion helpers between the old enums, because that would keep the duplication that causes the problem. The new entry point sets clsUI.UIType to COMMAND when started with the "command" argument and otherwise leaves it at its initial value. That initial value needs to correspond to UTILITY, which I still need to confirm. In this file, the branches keep their behaviour. The utility UI keeps its model-specific Z-8182 handling. The command UI sets TermChar to 0x01 and the flag byte to 0x04. Any other UIType still leaves both values as they were.

The start menu, vCreateModel and the main menu move to the same names. After that, the old enums should have no references left, and I need to check that before deleting them. A test should pin the defaults for each pair of UI type and connection mode. It should check output mode 0 for HID and 1 otherwise. It should also check the TermChar and flag-byte values for the UTILITY and COMMAND branches, including the Z-8182 model in UTILITY.